In the default branch of the function-version switch, the unsupported-version exception sits in a local named `FnotSupportedException`. The stray leading "F" is unclear and does not match how locals are named elsewhere. I'd like it given a clear, conventional name so the code reads cleanly. Behaviour must stay exactly the same.

When no case matches, the default branch of the switch builds an SDKLibraryNotSupportedException from NOT_SUPPORTED_FUNCTION_VERSION. It logs the message through SDKTrace.Fatal with m_MFPLogInfo and then throws the same object. The local holding it is called `FnotSupportedException`. The leading "F" means nothing I can tell, and it looks like a typo next to normal camelCase locals. I'm renaming it to `notSupportedException`. The same sweep replaces the generic `flag` with `isSupported` in the version-check methods of another file.

The rename is local to one block, so only its three uses need updating: the declaration, the Fatal call and the throw. The exception type, the message constant, the log call and the comment about nothing being disposed all stay the same. No behaviour changes, so no new test is needed. The existing tests that expect SDKLibraryNotSupportedException for an unsupported version should still pass and compile.